When the bound Sina account has no numeric user id, for example one known only by its nickname, opening the home page and switching to the "mine" pivot tries to load that user's own posts. It should simply treat that feed as empty, with no spinner and no crash.

The view model's mine-loading path marks the feed as loaded and loading, raises OnLoadingChanged(true), and then calls ulong.Parse(User.Id) inside Task.Run before it calls GetWeiboVideoMessages. A comment there already admits that Parse throws on null or non-numeric text. So an account with a null id probably fails on the background task after the loading flag is already set, and the spinner likely never clears. I want to parse with ulong.TryParse before any of that state changes. If parsing fails, I set HasMineMore to false and return, which shows the feed as ended rather than as an error. The parsed value then goes straight into GetWeiboVideoMessages. That avoids guarding inside the task and avoids resetting flags afterwards.

The test sets the Sina account's User.Id to null, opens /WeiboHomePage.xaml, picks WeiboPivot 1, and asserts that loading() is false. It sits before UnBind so the later binding checks still run on a clean account.